The opening-gift (Kaifulibao) control refers to gift states by names that the shared state definition no longer uses: HAS_GOT and CAN_NOT_GET. The state members are now HAS_GET and NO_GET, and related code elsewhere, such as the battle manager's battle types and KindUtil lookups, is being brought in line with the current shared definitions. Until this control uses the same names, it does not compile, and the rest of the work cannot build. Claim marking, button greying and collider disabling should behave exactly as before.

Today KaifulibaoControl marks a gift as claimed by setting the matching kaifulibaoInfo entry's state to LibaoState.HAS_GOT and then calling ShowTips. After the tips close, it calls RefreshButtonState with HAS_GOT on currentButton. RefreshButtonState itself switches on CAN_NOT_GET and HAS_GOT together. In that branch it disables the BoxCollider if there is one, collects the child UIWidgets, and for the claimed state hides GetSprite and shows HasGetSprite. The doc comment above it names the same two members. Since LibaoState now spells these HAS_GET and NO_GET, every one of those references fails to resolve.

The fix is a straight rename to HAS_GET and NO_GET at each use, including the summary comment, so the documentation matches the enum. I am not adding aliases to the enum or a translation layer. The project is converging on the newer names, as the BattleManager edits show, and two sets of names would only invite drift. The CAN_GET branch stays as it is. It hides HasGetSprite, enables BG, and still never re-enables the collider, as the comment says. I leave that alone because this is purely a naming change.

The risk is a missed occurrence, or a member that is renamed but not mapped one-to-one. I should search the project for any other LibaoState references, and check the places that fill state from server data, to confirm the numeric values did not shift. A test should check that claiming a gift sets that entry to HAS_GET and leaves its button non-clickable with HasGetSprite shown. It should also check that a NO_GET entry is non-clickable and greyed.